Several rough edges in the disaster-recovery restore flow need fixing. When the latest backup folder comes back as an empty string, the restore still goes ahead as if a folder had been found. The status window can stay on screen after a failed restore, including one that threw an error. In the "unable to restore database" message, the second sentence is looked up under the same translation key as the first, so translated builds show the wrong text.

Right now the restore only checks latestfolder against null. An empty string gets through, so the MDF path is logged and the restore steps run against a folder that does not exist. I'll change the check to string.IsNullOrEmpty, which treats "no folder" and "blank folder" the same way. The failure message has a copy-paste slip: the "Please try a manual restore using the database file" part asks getcultureText for sMsg122, the same key as the heading. The next fragment already uses sMsg124, so sMsg123 is probably the intended key. The language files should be checked to confirm that sMsg123 holds that sentence.

The status form is the bigger issue. The catch block shows a message box and calls ShowDisplay(true), then execution falls through to the IncrementProgress(100) step that always runs. Nothing on that shared path closes statusBox, so I'll dispose it there, just before the final progress step. That way it goes away on success, on a handled failure, and after an exception. A finally block would do the same, but a plain statement after the catch matches how the existing "always" step is written. Any earlier Dispose or Close of statusBox on the success path still needs a look, but disposing a form twice should be harmless. A test should check that the form is gone after a thrown restore and that an empty folder value skips the restore branch.